HTTPS requests made through the client's HTTP setup fail against servers that no longer accept TLS 1.0 and require TLS 1.1 or 1.2. The client should be able to negotiate these newer protocol versions and still work with servers that only offer TLS 1.0.

Right now `InitilizeWithHeader` registers a certificate validation callback that accepts only when `sslPolicyErrors` is `None`. It then assigns `ServicePointManager.SecurityProtocol` to `SecurityProtocolType.Tls` alone. Because the property is process-wide, every HTTPS connection the app makes offers only TLS 1.0, so the handshake fails against any endpoint that has dropped it.

The property is a flags enum, so I'll set it to `Tls12 | Tls11 | Tls`. That lets the framework negotiate the highest version both sides support and keeps TLS 1.0 for older servers. I'm not adding `Ssl3`, since the code never allowed it. I'm also not making the version a parameter of `InitilizeWithHeader`, because that would ripple into its callers. The certificate callback stays as it is.

One caveat: the framework has to define `Tls11`/`Tls12`, which probably means .NET 4.5 or later, so the target framework needs a look.

For testing, after `InitilizeWithHeader` runs, a test should check that `SecurityProtocol` contains all three flags. If possible, it should also confirm that a request succeeds against a server that accepts only TLS 1.2.